The user behaviour manager no longer compiles against the reworked player data layer and networking framework. It still refers to JSON libraries the project is dropping, imports the HTTP networking code the old way, names the result callback type where it used to live, and spells the "no postcondition" quest value in its old form. It needs to build again with unchanged behaviour. Also, callers that only want a quest completed immediately and don't care about the outcome should be able to ask for that without passing a dummy callback.

Today `ImmediatelyCompleteUserBehavior` returns early for quests that are already cleared or still locked, without calling back. Otherwise it wraps the quest in a one-element list. Quests whose postcondition type is the "none" value go straight to `PlayerDataMgr.CompleteQuest`. The rest go through an update step first. Both paths use lambdas typed as `PlayerDataMgr.OnResult`. The project has moved that delegate onto `AbstractPlayerDataStream`, the base for the player data streams, and renamed the enum member to `None`, matching casing like `ReachCount_Gift` used elsewhere. This file still uses the old names, so it fails to build.

The fix is to follow the new names rather than add aliases or compatibility shims back in the data manager. The lambdas keep their (p, success) shape, so only the declared type changes. `TangentFramework.HttpNetwork` is now a type, not a namespace, so the import becomes `using static`, which still makes its nested members reachable unqualified. The `MiniJSON` and `Boomlagoon.JSON` imports go away because the project is moving off those libraries. I'll check that nothing left in this file parses JSON through them.

Making `callback` default to null lets fire-and-forget callers skip it. The early returns already skip the callback, so a null callback fits that contract. I still need to look at every place the callback is invoked further down, on both the success and the failure paths, and make sure each call is null-checked; otherwise an omitted callback throws. A test should pin three things. A quest with postcondition `None` completes directly and logs the GA "GetReward" event. A quest with a real postcondition goes through the update step. Calling the method without a callback doesn't throw on either path.